The CDR interfaces, IApplication among them, expose far more than callers should depend on: links to groups, parcels, properties, service requests, fees, payments, refunds, incidents and plan copies, plus lookups that return raw DataSets. The public contract should shrink to the members that other modules genuinely need. That way the internals can change without breaking consumers.

Today IApplicationBase declares navigation properties for ApplicationGroups, ApplicationParcels, ApplicationProperties, AppServiceRequests, FeePayments, FeeRefunds, FeeTransactions, IncApplications and PlanCopies. IApplicationCollection also declares GetOpenApplicationsByAccount and GetClosedApplicationsByAccount, which hand back a System.Data DataSet through an out parameter. Every one of these ties the interface to implementation detail, and the DataSet methods are the only reason the file imports System.Data. I am taking those members off the interfaces and keeping ApplicationAttachments, BondApplications and Fees. The concrete classes probably still implement the removed members, so callers that need them can use the concrete type. The sibling interfaces for groups, parcels, attachments, service requests, related links and the project hierarchy service get the same trimming.

I prefer this to marking the members obsolete, because obsolete members would keep the coupling in place. The risk is callers that reach those members through the interface. Every use across the solution still needs a check. The tests that call AddApplicationGroup or read Applications must switch to ApplicationGroup and ApplicationGroupLink. The tests should still pin the existing behaviour, such as the 6015996 duplicate-name code and the CheckForDuplicate results.